Field names such as "c100_01s" are parsed into a dscCod, an atrNum and an atrTipo, but atrNum must always be exactly two digits. Names with a separator and a one- or three-digit attribute number (for example "c100_1s" or "c100_123s") are not recognised, so atrSmk stays unset and image fields do not load. Those names should parse too.

Both the field loop and the "img" case use c(\d+)[#_]?(\d{2})([a-zA-Z]), where the separator is optional and atrNum is always \d{2}. With no separator, the fixed width is what splits the digit run between dscCod and atrNum, so I keep exactly two digits there. With a '#' or '_' the boundary is explicit, so atrNum can be 1 to 3 digits. I capture the separator in a named group and use a .NET conditional, (?(sep)\d{1,3}|\d{2}), so one expression covers both cases. .NET numbers named groups after unnamed ones, so dscCod, atrNum and atrTipo should probably stay groups 1, 2 and 3. I still need to check the code that reads match.Groups by index. I apply the same pattern in both places so they stay in step, and update the comment.

Edge cases: "c100_1234s" should not match, since after three digits the next character is not a letter and the no-separator branch cannot match across '_'. An unpadded atrNum like "1" is no longer "01", so lookups that compare atrNum to padded strings need a look. Tests should cover "c100_01s", "c10001s", "c100#1s", "c100_123s", and that "c100_1234s" does not match.